Registry keys opened to read or save the shipper info under "Software\zalbero_bol_shipper_info" are never released. Each read or save leaks a handle, and repeated printing piles them up. Every key the code opens should be released once the work with it is done.

There are three places where a RegistryKey is left open. In the first, CreateSubKey under LocalMachine writes an empty "key" value and nothing closes the key. In the second, a key is used inside a try with an empty catch and then dropped. In the third, an existing key is replaced by a new one from CreateSubKey so that SetValue will be accepted, and both handles leak. The first is lost when the variable is reassigned. The second is never closed after writing TheValue.

The code reuses one `key` variable and reassigns it in place, so I am adding explicit Close calls rather than wrapping each use in using blocks, which would mean restructuring those paths. I close the first key before it is reassigned and close the new one after SetValue. The weak spot is that a Close inside a try is skipped if SetValue throws. In the second spot, Close sits after the catch, so I still need to check whether `key` can be null there; if it can, Close would throw. A test should save repeatedly and confirm that handles do not build up, and that printing still continues when the LocalMachine write is refused.